The per-frame update pass throws when there are no registered entities, because it touches the first entity before checking whether the list has anything in it. An empty scene should update cleanly without an index error, so the game can run with zero entities.

Right now the update method in UpdateScheduler flips `phase`, resets `index` to 0, and then runs a do/while. The body runs before the test, so it reads `Entities[0]` even when `Entities` is empty, and that throws. The existing comment already notes this. The fix is to test `index < Entities.Count` before each iteration, which means turning the do/while into a plain while loop with the same body. I'm keeping the condition as a read of `Count` on every pass, not a cached count or a foreach. That way entities that `Update` adds during the pass are still reached in the same pass, which the comment promises, and a foreach would throw on modification.

For a non-empty list, the behaviour stays the same. `phase` still toggles even when the list is empty. A test should call the update with an empty `Entities` list and expect no exception. It should also check that an entity appended during another's `Update` gets updated, with `IsPhaseActive` set, in that same call.